In the match-3 mode, after a pair of blocks finishes a swap and the selection is reset, match detection stays switched off. Later swaps then never clear matching rows or columns. Each new selection should start with match checking available again, so the board keeps working normally.

ResetSelection in Match3Movement is the point where a swap cycle ends. It clears the swaping flag on both BlockMatch3 components, deselects and nulls firstSelected and secondSelected, and clears the animation flags canPlayAnim, swapBlockAnim and endedFirstAnim. It never touches canCheckForMatch. That flag is probably cleared somewhere during the swap so that detection doesn't run mid-animation, and it is never set back, so the next swap can't trigger a match check.

Setting canCheckForMatch to true inside ResetSelection fits best, because this is already where every per-swap flag is restored. Scattering the re-enable across the animation callbacks would invite missed paths. I'll update the summary comment to say this method also allows match checks again. I still need to look at where canCheckForMatch is cleared and consumed, and at the other files, to confirm the order is right. A test should run two successive swaps that each form a match and check that both get cleared.